The input-binding update code calls an array helper and a menu-state value whose names are unreadable (`chq`, `MenuScreen.dpz`). The analog-axis "stays pressed while a menu is open" rule is hard to follow as a result. I want descriptive names used consistently in this file and its callers, with no change in input behaviour.

Right now the constructor builds `deviceStates` through `ObjectPool.chq<CTooInterface.DeviceState>(deviceCount, true)`. The two axis branches set `slot.state = 1` when the axis passes `deadZone` in the relevant direction. They also set it when the slot has `ButtonFlags.blo` and `CGameSys.m_Menu != MenuScreen.dpz`. `CGameSys` assigns `dpz` when it shows the menus with no game loaded, so `dpz` means "no menu screen" and `chq` builds an array filled with new elements. The names hide both meanings. I'm renaming to `CreateArray` and `MenuScreen.None` rather than adding aliases or wrappers next to the old names, because two names for the same thing would keep the confusion alive.

This is a pure rename. The comparisons, the `deadZone` bounds and the `blo` check keep their current form, and the explicit `true` fill argument stays. The same renames have to reach every other caller, including `CGameSys`, the caches, `NetworkServer` and `CRemoveBones`. Callers that leave out the fill argument will rely on the helper's default, so I need to confirm that default matches what they get today. A test should pin down that a `blo` axis slot reports pressed inside a menu but not when the menu is `None` and the axis is inside the dead zone. It should also check that `deviceStates` holds `deviceCount` non-null entries.